Importing media from a URL fails when the redirect chain moves to another host and a later hop answers with a relative Location. That target is resolved against the first URL, not the hop that sent it, so legitimate CDN-style chains end in a not-found error.

Today DefaultMediaService resolves every relative Location against fileUri. A chain from localhost to another host that then says "cdn-logo.png" therefore lands on localhost/cdn-logo.png, which does not exist. I am tracking the current hop's URI and resolving against it. While I am in that loop, I am also disposing the response on the early failure returns. The test fake in HostFixture only knows /logo.png and a single absolute redirect, so it cannot express this case.

I am adding a two-hop chain to the fake. /hop.png redirects absolutely to cdn.test/files/start.png, which then redirects relatively to cdn-logo.png. The final path answers with the logo only when the request host is cdn.test, so resolving against the wrong host or path cannot pass by accident. A test should request /hop.png and expect the logo bytes. How the test setup handles the host check for cdn.test probably still needs a look.